The per-level hint data in ChapterScene sits in a single jagged array where clue rows and word rows alternate. Each level's clues and the words they hint at have to be picked out by computed even/odd indexes, so the pairing is easy to misread or break when a level is edited. I want the clues and their hinted words kept apart so each level's data is obvious at a glance, with the same values for every level.

Right now `hints` packs six rows into one array. For level `i`, the loop sets `hintWords` from `hints[i * 2]` and `manoboWords` from `hints[i * 2 + 1]`. That works, but it depends on the rows staying in strict clue-then-word order. Adding, removing or reordering one row would quietly shift every later level, pairing one level's clues with another level's words. The index arithmetic also hides the meaning, since nothing says that even rows are clues. I will split the data into two parallel arrays, `clues` and `hinted`, each with one row per level. That way both fields are read with plain `[i]`, the same way `abilities[i]` already is. A single array of pair objects would also work, but parallel string arrays match the other level tables here and need no new type. The values must move over unchanged: "pet/night/water" with CAT/MOON/RIVER, "music/grain/flame" with DRUM/RICE/FIRE, and "forest/ocean/wings" with TREE/WAVE/BIRD. A test should check, for each level index, that `hintWords` and `manoboWords` equal those rows and that both arrays have the same length.